Hdf5Dataspace uses unclear names: the backing field for SpaceId is called `_wspace`, and the parameter passed to Open and GetFromH5Dataset is called `token`, though it is really a dataset handle. Rename them so the class says what these values are, with no change in behaviour.

Hdf5Dataspace keeps its HDF5 dataspace handle in a field named `_wspace`, which only backs the SpaceId property. Open(long token) passes that argument straight to H5D.get_space, so the argument is a dataset identifier. GetFromH5Dataset(long token) just forwards it to Open. The name "token" hides this, and "_wspace" suggests something about writing that the class does not do. I am renaming the field to `_spaceId`, to match its property, and both parameters to `datasetId`.

The parameters and the field are private or local names. Callers pass the value by position, so the names of Open and GetFromH5Dataset stay as they are and no call site needs to change. I will rebuild to confirm this, in case some caller uses a named argument. A wider redesign, such as an auto-property, is possible, but I am keeping the change to pure renames alongside the other naming cleanups. Behaviour does not change, so the existing tests that open a dataspace and read Rank and Dims should still pass. No new test is needed.